After a five-in-a-row swap settles, the board can still show lines of three. The pieces that fall into the gap line up in column 0 and row 1, but those lines are never cleared. Any line of three left on a settled board should be cleared, as the player expects.

In the Puzzle match check, m_bMatchesDestected is set from whether m_pTryHitSpotsMatchBlocks found any blocks. When none are found, the check returns early. But pieces that are still moving are left out of that check, so an empty result during the fall only means nothing has landed in a line yet. The fill probably reads the flag as "nothing more to do" and stops. In the level "Levels/Test/Five", the pieces dropping in after the color bomb forms land in lines of three that then sit on the board. So on that empty path I set the flag from anyMoving, which makes the fill run another pass once the pieces have landed. I'd rather do this than special-case five-matches, because any cascade can land like this. I still need to check that the fill loop really stops on this flag and cannot spin if some piece never stops.

The test swipes 2:3 with 2:2 in that level. It then runs CalcMatches on a simple board and asserts no blocks are left. It also checks that the board is full and that a ColorBomb sits at 2:2.